Several bugs in the individual ("Ind") utility code are causing failures and bad data. Fetching an individual that does not exist crashes instead of returning an empty result. Linked-achievement lists for one individual also pick up entries that belong to other records in the same batch. Saving department assignments adds a duplicate row when the individual already has that department. Creating an account can fail when the license rows that follow need the account to exist first. Each case should behave correctly without errors or duplicate rows.

The individual lookup maps `ind` through `ObjectMapper.Map<IndModel>` and then goes into a `Task.Run` block that gets the account and other details. When `ind` is null, that block still dereferences it. I want an early return of the mapped model right after mapping, so a missing individual gives back whatever the mapper produces for null. Which null behaviour the mapper has is worth a check.

When the linked achievements are built, each link is projected twice: once as parent→child with `LinkedTitle1` and once as child→parent with `LinkedTitle2`. The `links` query probably matches on either end against a set of `ids`, so both projections run on every link. That emits rows keyed on ids that were never requested. Filtering each side with `ids.Contains(...)` on the end that becomes the owner keeps only the rows for requested individuals. A self-link or a link between two requested ids should still produce both directions.

In the department update, a new `CORIndToDepartment` is always added, even when `currCORIndToDepartments` already holds the requested `DepartmentId`. I'll guard the add with a check against the current rows rather than restructure the loop. For account creation, `corAcc.Id` is probably generated by the database, and the `CORAccountToLicense` rows made after it need that key. So I'll call `SaveChangesAsync` right after adding the account. Tests should cover: a null individual returns without throwing; a batch lookup with links leaving the batch returns only rows owned by requested ids; repeating a department assignment leaves one row; and a new account's license rows reference a real account id.